The scene the headless test harness builds for contest screens falls short of the real scene in several ways. The lobby's live, upcoming and history toggles do not act as a radio group. The local player's results row does not know it is the local user. Medal markers and the "contest not started" notice exist only as bare, always-visible objects with no sprite. Sliders lack the thumb the real scene gives them. Because of these gaps, contest tests see states the game never shows. The built scene should match what the real scene sets up.

The builder creates a child object for each serialized field an owner declares. For a GameObject or Transform field it returns the bare child. For other types it adds a component of that type, but a BoxCollider when the type is Collider. It then adds a collider to buttons and to the listed ColliderFields. Keys have the form "Owner.field", and the existing maps already use that form. Anything the scene sets beyond a component's defaults is lost. The toggles in popup_contests stay ungrouped, so setting one does not turn the others off. ResultsEntry.isLocalUserEntry stays false on popup_Results.localPlayerResultsObject. The medal GameObjects on ResultsEntry and the contestNotStartedContainer on popup_contestChat show nothing, and they start out active.

I will keep this in the same data-driven style. A Settings table maps each key to an action that runs on the new component. A Sprites table maps GameObject fields to a sprite name. Those objects get a UISprite and start inactive, so the code's own SetActive calls decide what shows. I am using tables rather than a branch per case, because adding a case should stay a one-line edit. The key now has to be computed before the GameObject early return, so the sprite lookup can use it. Any UIProgressBar (and so any slider) gets a "thumb" child when its thumb is null. This probably matters for code that moves the thumb.

Tests should check that only one contest toggle stays on, that the local results row is marked, and that medals appear only for the ranks the code picks. They should also check that the not-started notice hides once a contest is live. The host and printer changes for disabled widgets go along with this.